When a StopLimit is round-tripped through its name/value collection, the Active field is dropped and always comes back as 0. Stops that were active therefore look inactive after being loaded. The Active value needs to survive the round trip like the other fields.

FromNVPCollection builds a dictionary from the collection and reads StopPrice, Shares, StopType and EffectiveDate by key. It never touches Active, so Active keeps its default of 0. The doc comment even admits this. The comment also says the keys must match the names ToNVPCollection writes. I need to confirm that ToNVPCollection writes an "Active" entry and that its value converts to an int. The dictionary indexer throws on a missing key, so reading "Active" will fail on any collection that lacks it. That could include data saved earlier by code that never wrote the key. That matches the documented contract that a missing key throws, so I keep the strict indexer rather than a lenient lookup that would quietly default to 0 and hide the same bug.

I read the value with Get<int>() next to the other fields and update the comment to match. A test should build a StopLimit with Active set to 1, run it through ToNVPCollection and FromNVPCollection, and check that Active is still 1 along with the other fields.